The ready screen misbehaves in three places. In the guided first battle it does not open on plane 1, the plane the tutorial just gifted three free plays of, and the items the guide has the player pick cost coins. On an ordinary visit, the start button and the trial-play label for the current plane only become correct after the plane is switched. Going to the ready screen from challenge mode also keeps items and a pending spend left from an earlier ready visit. Entering the ready screen should always show the current plane and a clean selection. The guided battle should be free.

Today the guided battle only works because the test pushes LeftPlane before GoGame. When the tutorial branch grants plane 1 its free plays through SetCanGameCount(1, 3), the panel is not redrawn for that plane. The guide's item picks also add djPrices to PlayerData.spendMoney like any other visit. I want the guided path to be HideTip and then GoGame. After it, curPlane should be 1, GetCanGameCount(1) should be 2 because one trial play is used, and PlayerData.money should be the same as before the panel. The fix in ReadyController calls ChangePlane right after the grant. The five item handlers add nothing to spendMoney while PlayerData.guideNo is 3, and the test captures the coins before GoGame and compares them afterwards.

The plane-preview test hides a second problem. Its loop starts at plane 0 and drops the first button with Skip(1), because OnEnable hides shiwanLabel and forces startBn to "startbn" after ChangePlane has already run. That means whatever the current plane really needs is overwritten on entry. I am removing that override so ChangePlane's result stands. I could instead repeat the plane check inside OnEnable, but that would be a second copy of ChangePlane's logic. Once the override is gone, the first visible plane has to be checked too. The test sets curPlane to 1 before GoReady, the state cabinet 2 in storage leaves behind. The loop then runs planes 1 to 6 and the whole button list is compared with no skip. Plane 1 should read "shiwwan 2", since planecangamecount1 is 2.

For challenge mode, the comment in the code says MenuController.GoReady clears useDaoju, spendGem and spendMoney. ChallengeController.ToReady opens panel_ready without doing the same. So an item picked on an earlier visit and left with Back is still selected, and still charged, when the player returns through challenge. The fix is to clear the same three things in ToReady before the panel is activated. It should not be a reset inside ReadyController's OnEnable, because the guide relies on state set up around that panel. The test needs a returning player with money: 20000 so that Daoju1 can actually be bought. It goes GoReady, Daoju1, Back, then into challenge, and expects daoju1 hidden, useDaoju empty and spendMoney 0. It also keeps the existing checks that GameMode is 3 and difficulty is 2. That daoju1 really hides probably depends on the ready panel redrawing items from useDaoju on enable, and I still need to look at that.

Edge cases remain. If guideNo is 3 at any point outside the guided battle, items would become free there as well; the pick still lands in useDaoju, only the charge is skipped. Removing the startBn override could expose stale label state if some path enables the panel without ChangePlane having run first, and that needs a check.

Alongside this, the gem-shortage branches of the buy code show buyTipPanel without setting buyTipLabel's text, so a stale message can appear. Those branches should set it from buyTips[1]. The rules test clears the label, triggers BuyYes and expects "舰长，您的宝石不足啦~".